The FileStream sample appends its line to 1.txt as UTF-16 no matter how the file is encoded. A UTF-8 file ends up with mixed encodings, and the appended Russian text comes back garbled when the file is read again. The appended text should match the file's existing encoding so the file reads back whole.

Right now the program reads 1.txt with a plain StreamReader, closes it, prints the text, and then opens a StreamWriter in append mode with Encoding.Unicode hard-coded. For an ordinary UTF-8 file that puts UTF-16 bytes after UTF-8 bytes. When the program reopens the file, the reader decodes all of it one way, so "Добавляем текст" doesn't come back as text. I could hard-code UTF-8 instead, but that would break UTF-16 files the same way. The reader already knows the answer: after ReadToEnd, CurrentEncoding is UTF-8 unless a byte-order mark named another encoding. So I keep that value before closing and give it to the writer.

One edge case is the preamble. Appending to a non-empty file should not insert a second BOM mid-file, and the test expects exactly that. The test should check that a UTF-8 file gets plain UTF-8 bytes with the full printed output. It should also check that a UTF-16 file with a BOM ends up as one preamble followed by UTF-16 text.